Several routines in the main form are more verbose than they need to be. The config loader declares and assigns its XmlDocument on separate lines and copies each six-field row element by element into a new array. The WinRAR check ends in a "condition ? false : true" expression, and the backup routine compares Checked with true. The code works but reads awkwardly. Please tidy these spots so they are easier to read, with no change to how schemes load, how WinRAR is detected, or which schemes are counted and backed up.

This is a readability pass with no intended change in behaviour. The loader creates the XmlDocument in two statements. For each row, once result.Length == 6 holds, it builds a new string array from result[0] through result[5] and wraps it in a ListViewItem. Because the length is already confirmed to be exactly six, passing result straight to the ListViewItem constructor gives the same columns in the same order. After the item is added, result is probably not touched again, so sharing the array should not matter. I'll confirm that while I'm in there. Rows of any other length are still dropped silently, as the comment above that check warns. I'm not fixing that here.

In the WinRAR check, the null guards on WinrarKey and on its default value stay as they are. The final "IsNullOrEmpty ? false : true" is simply the negation of IsNullOrEmpty, so I'll return that directly. In the backup handler, Checked is already a bool, so "== true" adds nothing. Both the counting loop and the backup loop can test it directly. The prompt text, the default button, and the path-building comments stay untouched. Nothing outside these methods needs to change.

I considered larger rewrites, such as LINQ over listView1.Items to get the count. I'm holding back because the loop index i is shared with the backup loop, and I want the change to stay minimal and easy to review. To pin this down, a check should confirm three things. First, a config with six-field entries still fills the list with identical columns and context menu, while rows with other lengths are skipped. Second, the WinRAR check returns false for a missing key, a missing default value, or an empty path, and true otherwise. Third, the count in the confirmation prompt and the set of schemes backed up match the checked items exactly.